The serial transport misbehaves in three ways. Stopping a session kills its send and receive threads, so the link cannot be started again without rebuilding it. When two frames arrive in one read, the second one waits for the next read instead of being handled at once. The frame number used to acknowledge a received DNIP frame is taken from the wrong byte. Callers also need named send modes to queue messages under. The link should restart cleanly, handle every frame promptly and acknowledge the right frame.

Today the stop path closes the port, retrying while ComPortClose returns -1 and fewer than 50 tries have been made. It then calls Abort on m_SerialTxThread and m_SerialRxThread to break their endless loops. After that, Start has nothing to reuse. Abort is also a blunt tool and is probably not supported on newer runtimes; the surrounding catch (Exception) would swallow that quietly. I want stop to close only the port. The threads stay alive and idle on a closed port, and Start picks them up again. The owner's StopProgramming is being reworked to interrupt and wait for its worker before it closes the port, so the transport no longer has to end anything itself.

In the receive parser, a valid DNIP frame stores dataList[2] as m_lastRxFrameNo, and that value is fed into AskRcvResp. The frame number is probably at byte 3 of the destuffed frame, so the reply acknowledges the wrong value. After a frame is handled the parser breaks out, and any bytes left in pRxBuffer sit there until the next read. DLE_DeStuffing leaves the following frame in the buffer, so calling processBuffer again right after handling the frame empties a multi-frame read at once. I still need to check that processBuffer returns harmlessly on an empty or partial buffer, and that the recursion depth stays small.

I also expose FIRST_RETRY, SECOND_RETRY and CMD_RETRY as public constants equal to the SendMode values, so callers can name the mode pushTxMsg checks against. Tests should check that a read carrying two frames puts both in the response list, that AskRcvResp matches byte 3, and that Stop followed by Start sends again.